The alliance tests for a player with no alliance cover very little. Today they only check that the invitations dialog shows empty and that its second tab shows no sent applications. The real paths have no coverage: browsing and searching the alliance list, opening an alliance's card and its member list by rank, applying to a private alliance with a message, accepting an invitation, and founding a new alliance. I want tests that drive each of these from the city's alliance button and check what reaches the server. Regressions in these flows currently go unnoticed.

Right now the no-alliance test class has one real scenario. It opens the join dialog, opens the invitations dialog, and asserts empty states: the no-data message is shown, the badge is hidden, and the applicants tab shows no sent applications. That proves the dialog renders. It says nothing about the dialogs a player actually uses. The flows that talk to the server are not exercised at all: joining, applying, answering an invite and creating an alliance.

I want to replace the empty-invitations check with four scenarios. The first covers the recommended list and an alliance's card and members. The second searches for and applies to a private alliance. The third lists an invitation and accepts it. The fourth founds an alliance. Each starts from the existing InTheJoinDialog helper so the entry path stays the city HUD button. These scenarios need data the current seed player may not have: two recommended alliances, a private one called Silver Hawks with id 30003, a pending invitation from it, and a create reply that returns alliance 30009. The stub server's default seed probably needs extending, and I still need to check that. The player's-own-alliance flows need a different seed in which the player leads an alliance. For those I would open a separate test class with its own fixture subclass, which means GameServerFixture can no longer be sealed.

Most of these dialogs fill in only after a server reply, so a single PlayerLoop.Frame is not enough. I'll add two small helpers. Rows waits until the join dialog's grid holds the expected number of AllianceSearchItemRenderer children and then returns them. Opened waits until an object of a given type exists and then returns it. Both lean on BootTests.Until rather than a fixed frame count. For the member list I also wait for five AllianceRankHeader children before reading them. The table is built asynchronously too.

For the outgoing requests I use CityJobTests.Sent, which captures the hashtable sent for a named call. I check only the fields that matter: alliance_id for applyAlliance and denyOrAcceptInviteByUser, operate = accept, content for applyComment, and name for createAlliance. For the application message I set the input and run a frame before tapping Send. Without that frame the value may not have reached the popup.

There are some edge cases worth pinning down. A public alliance's card shows Join and hides Apply, and a private one hides Join. The leader's rank is expanded while the officers' rank is collapsed, with an online count like "0/1" when one officer is offline. Tapping the collapsed header expands it. The join dialog's badge and the invites page badge both read "1". When creating, the button only becomes enabled after the name check, so I wait on m_CreateGoldButton.isEnabled before tapping. The reply's user row arrives before its alliance row. So I wait for PlayerData.inst.allianceData to be non-null before asserting allianceId and allianceName, and otherwise the test would race.

What the tests should pin down: the rows' names and member counts, that the no-result marker is hidden, the leader shown by name, and the exact request fields and values for apply, comment, accept and create. They should also check that after creation the player's data points at the new alliance. I'll update the class comment to describe the list, the card and members, applying, the invitations and founding.